Several lines in the user-directory editing page end with trailing comments starting with "mended:", such as "mended: the directory searches asynchronously". They read like notes on what was once fixed, not explanations of the code. They clutter the statements they sit on, and a reader can't tell whether they flag something still wrong. Please clear these notes from this page and the other pages that carry them. Keep any wording that still explains something useful, and leave the pages' behaviour exactly as it is.

This page has three statements with a trailing "mended:" note. One is the cast of Persistence.DeserializeFromPersistedObjectXml to the UserDirectory base type. One is the test search that calls FindPrincipalsAsync, then ToListAsync, then blocks on GetAwaiter().GetResult(). The third is the DB.UserDirectories_CreateOrUpdateDirectory call that passes the description as text and the id by the UserDirectory_Id name. None of these notes says why the code is shaped as it is. They only record that something was adjusted, which invites the question of whether it is still unfinished.

For each note I decide whether to drop it or strip it down to a plain comment. Some notes in other pages are worth keeping in shortened form, for example the alias comments that say which editor or picker is meant. I'll keep those and remove only the "mended:" prefix. On this page, all three go. The block comments nearby already say what matters. They note that changes touch only the deserialized copy until Save, and that passing DirectoryId updates the existing directory rather than adding one. The search note adds nothing the call doesn't already show. I'm not touching the blocking GetAwaiter().GetResult() pattern here. This is a comment-only cleanup.

The main risk is editing a code token by accident while trimming the end of a line. The page must still compile to the same thing. No behavioural test is needed. The check is a successful build, plus a project-wide search for "mended:" that finds no leftovers in the pages this sweep covers. Other pages probably carry the same notes and still need a look.